In BulletController, the lazy getters for the "Effect" and "Spawn" child animators keep their found transform in a local called bodyAnimTransform. The name is misleading and looks like a copy-paste slip. Each getter's local should be named for the child it looks up, with behavior unchanged.

Two of the lazy accessors in BulletController follow the same pattern. Each has a one-time flag, tryGetEffect or tryGetSpawn, and on the first call it runs CachedTransform.FindChild with "Effect" or "Spawn". If a transform comes back, it caches that transform's tk2dSpriteAnimator into _effectAnim or _spawnAnim. Both accessors store the found transform in a local named bodyAnimTransform, which suggests they were copied from a body-animator getter. Anyone reading or debugging them could assume they touch the body child. I'm renaming the locals to effectAnimTransform and spawnAnimTransform so each name matches the child being searched.

This is only a rename inside each getter's own scope. The child names, the null check, the flag handling and the cached fields stay exactly as they are, so behavior does not change. A shared helper could remove the duplication, but that is more than this cleanup needs. No other file refers to these locals. An existing check is enough here: the effect and spawn animators should still resolve when those children exist, and stay null when they don't.